Under Mono, when a text box is disabled while it holds the focus of its form, it keeps the focus. One case is a name box locked after a "save as" dialog. Then keyboard commands such as function keys reach nothing, and the screen stops responding to keys. The focus should move on to the next input, as it does on Windows.

Right now MyTextBox does nothing when its Enabled changes. On Windows, disabling the active control moves the focus along. Under Mono the disabled box stays the form's ActiveControl, and a form hidden behind a dialog hands it back to that box when it is shown again. The test to pin this down focuses the catalogue name box, answers the dialog with OK, and presses F3. The box should end up disabled, and F5 should then still work and re-enable it.

I'll override OnEnabledChanged. When the box goes disabled and has a handle, I BeginInvoke a check instead of moving the focus right away. The form may be getting shown again in that same event, and it would restore the focus after me. In the deferred step I check again that the box is still disabled, has a form, and is that form's ActiveControl. Only then do I call SelectNextControl forward, wrapping and nesting. If the box was re-enabled meanwhile, or the focus already moved, I do nothing.